When a SpriteAnimator is asked to switch to an animation name that is not among its registered animations, the call fails but the animator is left pointing at the bad name while still playing the old span. A failed switch should leave the previous animation fully intact.

Both methods that switch animations first assign the new name to the `animation` field. Only then do they resolve the clip through `CurrentAnimation` and pass it to `ThrowIfNull`. If the name is unknown, `CurrentAnimation` probably yields null and the method throws. By then the field already holds the unregistered name, but `animationSpan` still belongs to the old clip. `Animation` and `CurrentAnimation` now disagree with what is actually playing, and later updates probably fail. The root cause is that the field is mutated before the lookup is known to succeed.

My fix is to resolve the clip first, directly through the `Animations` indexer with the null-checked name, and to assign the field only after that succeeds. A missing key then throws from the indexer before any state changes. I still need to confirm what the indexer throws for a missing key, and whether `CurrentAnimation` itself needs reworking elsewhere. The early return on the same name in the first method stays as it is. A test should request an unknown name and assert that the call throws, that `Animation` is unchanged, and that the old span keeps playing. It should also cover a null name in both methods.